In the prestige screen, buying several levels of a property upgrade can charge a total that differs from the prices the box displayed before each click. Players should be charged exactly what they were shown, level by level, so the spent total matches the visible costs.

A PrestigeUpgradeBox shows the price of its next level in upgCost, and AddLevel raises currentLevelsSelected and adds to currentSpent. Property boxes in propBoxContainer probably get their cost from a formula based on the current level, and the charge in AddLevel is likely computed before or after the level is incremented, or differently from the displayed value. That would make a second purchase charge the wrong tier compared with what was on screen. I'll make the displayed price and the amount charged come from the same calculation at the same point, rather than patching the label to fit whatever AddLevel currently charges.

To pin this down I'll extend the existing prestige test, which already adds a strength level. It takes the first property box, reads the shown cost before each of two AddLevel calls, and sums them. Then it asserts that currentLevelsSelected is 2 and currentSpent equals that sum. Two levels are enough to catch an off-by-one in the level used for pricing.